In `Control`, the `Rebote` method names its first parameter in English (`player`), while the other names around it are in Spanish (`velocidadRebote`, `velocidad_rebote_g`, `rebote` itself). The parameter should be renamed to match the Spanish naming so the class reads consistently. Bounce behaviour must stay exactly as it is.

`Rebote` builds two impulse vectors from `velocidadRebote`: `velocidad_rebote_g` keeps the x component and `velocidad_rebote_l` negates it. It then zeroes `rb2d.velocity` and compares the x of the first parameter against `hit.x`. If it is greater, the sprite is flipped to scale -1 and pushed with the positive-x impulse. If it is smaller, the scale is set back to 1 and the negative-x impulse is applied. When the two x values are equal, nothing is pushed. The only odd part is the parameter name `player` among Spanish names, so I rename it to `jugador` and update its two uses in the comparisons.

Since this is a positional parameter in C#, callers probably pass it positionally and need no change. A caller using a named argument (`player:`) would stop compiling, so I still need to search for one. No logic changes, so an existing bounce test, if there is one, should pass as it is.